The yard entity is full of defensive checks: null animals, a missing view or path, null members of its own unit list. These checks hide wiring mistakes instead of exposing them, and the rest of the entity code is being simplified the same way. The yard should assume its invariants hold, fail loudly when they don't, and stay short and readable.

Today UnitAdd returns early for a null animal. Unless _forced, it also returns early when Units.Count is at or above MaxUnits and the animal is not already in the yard. GetPath returns null when there is no view object, no path, or the path reports IsEmtpy(), and it lazily calls Path.Init() when Nodes is null. The cleanup loop skips null entries in Units. None of these cases should happen in a correctly built yard, and the silent returns turn bugs into odd behaviour rather than clear exceptions.

I'll reduce UnitAdd to the move itself, and GetPath to returning ViewObject.Path directly. The doc comment will say the animals roam the whole yard when the path is empty. I'll drop the null check in the loop. Several things still need a look before I do this. Every caller of GetPath must now test for an empty path instead of null, and someone else must make sure Init has run before the nodes are used. With the capacity gate gone, _forced no longer changes anything inside UnitAdd. The callers that move animals in need checking to confirm they enforce MaxUnits themselves, or a full yard will accept extra animals. Tests should pin down that an animal moved in leaves its former yard's Units, that walkers get an empty path rather than null, and that a full yard still refuses non-forced additions through the real entry points.